Each test class in the BWCConfig test project sets up log4net for AppLogger in its own way, and several copy the same XML reader and empty-controller setup. Logging should be configured once, the same way the program does it, and the shared helpers should exist in one place.

Right now the file holding ProgramTests also declares the polyfill ModuleInitializerAttribute and a TestLog class. TestLog's module initializer loads BWCConfig.exe.config through XmlConfigurator and logs a start line. Meanwhile PagesBTests builds its own inline LogAppender config, ListMountPositionTests adds a FileAppender in code, and NewPagesBTests reads the assembly's .config. So there are up to four competing root setups, and the outcome probably depends on which class runs first. PagesBTests and NewPagesBTests also each carry a copy of the WCAM-wrapping XmlSerializer helper and the empty-RAM-folder WAPCtrl setup.

Since the module initializer already runs before any test, I will keep that mechanism and move it, with the attribute polyfill, into a shared support class. The per-class log setup goes away. That class also takes FromXml and a single EmptyCtrl that accepts the RAM folder name, so PagesBTests can keep "BWRBC000123". EmptyCtrl creates both EXPORT and IMPORT. PagesBTests used GetRecordingInfo and NewPagesBTests used GetBasicInfo, so I need to check that GetBasicInfo gives PagesBTests the same empty starting state. Here I only drop the declarations and the System.Runtime.CompilerServices using. The existing tests should still pass, and none should fail for a missing LogAppender.